When a 15v15 PVP result arrives, the client decides whether it was a win, loss or tie by comparing the new totals against counters that belong to the regular team manager rather than the 15v15 manager. Those counters don't track 15v15 matches, so the wrong result window can appear, or none at all. The outcome of a 15v15 match should be judged against the player's previous 15v15 win/lose/tie counts. The correct Win, TeamDead or Tie window should then show, and the recorded result value should be right.

In the 15v15 result handler, the code builds a TeamPVPReult and sets its point. It then infers the outcome by checking m_Win, m_Lose and m_Tie in info.m_RoleInfo against Singleton<sdTeamMgr>.Instance.numWin, numLose and numTie, in that order. Later in the same handler, sdPVP15V15Mgr is overwritten with the new rank, score and win count, and probably the lose and tie counts too. So the 15v15 manager is the one that holds the previous 15v15 totals. The team manager's counters belong to a different mode. Comparing against them gives a false "grew" or misses a real one. When none of them grew, result.result keeps its default and no window opens.

The fix is to read the three old counts from sdPVP15V15Mgr in the comparison. That makes ordering important. The comparison has to run before the assignments below it, or every delta becomes zero and nothing ever matches. The existing comment says the write must follow the comparison but explains it in terms of the team manager. I'll reword it to say the comparison reads these very counts before they are overwritten. AddTeamPvpResult still goes to sdTeamMgr. That looks like shared result history, so I'm leaving it alone. I haven't checked whether anything else reads sdTeamMgr's win counts expecting 15v15 data, and that still needs a look.

A test should start the 15v15 manager at known counts and deliver a message that increments exactly one of win, lose or tie. It should then assert that the matching window shows and result.result is 1, -1 or 0. A message with no change should leave the default and show no window. The team manager's counters should have no effect on any of this.